The rocket script and several sibling scripts use misspelled or cryptic field names such as `taget`, `post`, `moto`, `focere` and `rotay`. These make the code hard to read and search. The fields should get clear, correctly spelled names, and gameplay behavior must not change.

In B41Bullet the field holding the player's position is spelled `taget`. It is captured once in Start from Controil.instance, and later it is compared against the rocket's x to decide when to call DestroyBullet(true). The spelling is the only problem. The logic is fine: the snapshot-at-start behavior and the check `taget.x > transform.position.x` are intentional, and the existing comments already document them. So I am renaming `taget` to `target` and leaving both the comparison and the one-time capture untouched.

The same misspelling and similar opaque names appear in related scripts. PaticalHp and Paticcalldieall use `taget`. CameraEffct's `post` becomes `startPosition`, and Controil has `rotay`, `focere` and `focereposition`. I'll rename those in the same pass so the project is consistent. These fields are private, so the renames stay inside each file. Public members such as Controil's `tagetPosition` probably have serialized references, so I'll leave those alone to avoid breaking inspector data. No test is needed beyond confirming the project compiles and rockets still detonate once they pass the player's x.